The game fails to start on displays that provide no multisampled surface, such as a virtual frame buffer: the graphics device cannot be created at all. Startup should succeed there, with anti-aliasing still following the player's saved setting where the hardware supports it.

At startup the constructor sets the back buffer to SCREEN_WIDTH by SCREEN_HEIGHT, turns on PreferMultiSampling, disables fullscreen, enables vsync, and calls ApplyChanges before anything else runs. On a display that offers no multisampled surface, that request makes device creation fail outright. The player's real anti-aliasing choice is probably applied later by SetRenderSettings, so asking for multisampling this early adds nothing and costs the whole launch on such setups.

I'll create the device with PreferMultiSampling off and leave it to SetRenderSettings to turn it on from the saved option. A comment will explain why. I still need to check that SetRenderSettings really sets PreferMultiSampling and calls ApplyChanges, because otherwise players who chose anti-aliasing lose it. Texture loading is moving to premultiply before the upload, which should let it run off the UI thread. A test should confirm that the device is created without multisampling and that the saved anti-aliasing setting still takes effect afterwards.